The StateId members that the follow camera compares against the hero's current state use names like Running, Routing, Start, Shooting, FlyRunning, NoGravityRouting, CarMode, FastMoving and LeftRun. Most of the camera framings they pick are called slide, fly, high fly, shield and main run. I want the members renamed to Jump, Dizzy, Down, Slide, Fly, FlyForward, HighFly, Shield, Magnet and LeftMainRun. Each should keep its current HeroState value, and the comments should say which hero behaviour each name stands for. Camera behaviour must not change, and every hero state must still land in exactly one framing branch.

HandleMainRoad in NorCameraOrdFollow reads the hero's current state id and compares it with StateId members. Running, Routing and Start lerp toward normalParam with HandleGround. Shooting goes to slideParam, and FlyRunning and FlyRouting go to flyParam with HandleFly. NoGravityRouting goes to highFlyParam, but only while nowParam is not mainRunParam. CarMode goes to shieldParam, FastMoving to highGroundParam, and LeftRun to mainRunParam through HandleLeftRunMode. Each member is bound to a HeroState constant, so the comparisons really run on hero ids. The names just don't match the framing vocabulary the camera code uses.

I want to rename only. Every member keeps the same HeroState binding: Jump stays HeroState.Run, Dizzy stays Routing, Down stays Start, Slide stays Shoot, and so on through LeftMainRun for HeroState.LeftRun. That keeps each branch, its param, and the HighFly guard against mainRunParam exactly as they are. I could add the new names as aliases next to the old ones, but then every value would have two names, and readers of HandleMainRoad wouldn't know which one is meant. A clean rename is clearer. The method HandleLeftRunMode keeps its name. Only its summary changes to refer to the LeftMainRun state.

Some names don't describe the behaviour literally. Jump covers running, Dizzy covers routing, Magnet covers fast moving, and Shield covers car mode. So the StateId doc comment has to spell out the mapping, for example "Jump/Dizzy/Down = running, routing and the start stand". Otherwise the link to the hero behaviour is lost. The inline comment above the first branch in HandleMainRoad also needs to say Jump, Dizzy and Down instead of Running, Routing and Start. Other references to the old member names elsewhere in the project still need a look, because a missed one won't compile.

The HeroStateIdTests check keeps its meaning. Its branches array should list the ten renamed members, and it should keep asserting that hero state ids are distinct and that every hero state falls into one of these branches. That pins down that the rename neither drops nor duplicates a branch. A state outside the list would leave the camera standing still.